The ideal-gas fallback for the gas coefficient of cubical expansion hardcodes 273.15 for the Celsius-to-kelvin offset, both in the absolute-zero guard and in the 1/T formula. It should use the project's shared kelvin offset, so the conversion stays consistent with the rest of the heat exchanger code.

When gasCoefficientOfCubicalExpansion is NaN, the current method returns 1 / (t + 273.15), unless t equals -273.15. In that case it leaves the NaN untouched to avoid dividing by zero. The offset is a literal written twice. If it ever drifts from the offset used elsewhere, the guard and the formula could disagree with each other or with other conversions. BasicHeatExchanger.TK looks like the project's kelvin offset, and I still need to confirm that it holds 273.15. I'll use it in both places so they cannot diverge.

Behaviour should stay identical as long as TK is 273.15. The guard still uses exact equality. A t only near -273.15 therefore gives a very large result, but t exactly -273.15 returns NaN as before. A test should check that t = 26.85 gives about 1/300 (about 0.00333). It should also check that t = -273.15 returns NaN.